The Amazon WorkSpaces service file carries a pile of using directives that point at namespaces it no longer needs, or at namespaces that may no longer exist. Those stale imports clutter the file and can break the build or hide what it really depends on. It should compile with only the imports it actually uses.

The file, in the Services.AmazonWsm namespace, imports Models.CostOptimizer, Utilities.EnumsAndConstants, a static import of its Variables, Models.Constants and Models.MISTypes, and a WorkSpaces marshalling-transformations namespace. It also declares several aliases: Days, two aliases for ModelEnumsAndConstants, and Event pointing at Amazon.WorkSpaces.Model.Event. The same stale-namespace problem turns up across the solution. Other files drop Models.Constants, Models.ApiResponse and WSM.Models, and the Services.Logging.ILoggingService alias becomes Services.ILoggingService. So these namespaces are probably being consolidated or retired, and references to them either fail to resolve or do nothing.

I am removing only imports and aliases, and leaving the code body alone. The risk is that a body member still leans on one of them. Days, Event, ModelEnums or something pulled in from Variables through the static import are the likely cases, and I need to check for each of them. With the Event alias gone, any bare Event would have to resolve on its own or get qualified. The test is simply a clean build with no new ambiguity errors and unchanged WorkSpaces behavior.